OracleDataTable cannot be used from outside the assembly. It is internal, it derives from ScriptSource rather than DbDataTable, and its constructors and command accessors take OracleCommand2 instead of the OracleCommand that users actually create. Several of its overrides also call base helpers that no longer line up with the methods they override.

The surrounding binding code now works with OracleRowList and ArrayValue, but this table still refers to the old types. The goal is a public OracleDataTable that users can build from an OracleCommand or a connection. It should fill, bind and update object, array and table columns the same way it does today.

Right now OracleDataTable is declared internal and derives from ScriptSource. Its command accessors pass through differently named base calls such as GetSelect, SetSelect, SetDelete and GetMappings. Connections go through SetBaseConnection and GetBaseConnection, and all command types are OracleCommand2. The overrides are also inconsistent: CreateNestedValue falls back to base.GetTypedValue, ExtractValue falls back to base.ExtractValueCore, and FillEmptyObjects starts with base.NewRowImpl and walks innerDataTable.Columns. The type must be public and derive from DbDataTable, because callers work with OracleCommand. Once the base changes, every one of these calls has to move onto the DbDataTable surface, so this cannot be done halfway.

I considered keeping ScriptSource and adding adapter shims for each Get/Set pair. That would leave two parallel APIs and still would not let the class be public or partial in a useful way. Instead I will assign the base properties directly: SelectCommand, InsertCommand, UpdateCommand, DeleteCommand, Connection, TableMapping, TableName, Namespace, Prefix, Caption and PrimaryKey. Each override will call its own base counterpart: CreateNestedValue, ExtractValue, FillEmptyObjects, CreateObjectValue, ResetItem and AddColumnProperties. GetItemProperties and the top-level branch of the property builder go through BuildItemProperties. GetPropertyValue should route through CreateNestedValue so that the Oracle-specific wrapping applies. The adapter row events become plain += subscriptions on RowUpdating and RowUpdated, which are still forwarded to OnRowUpdating and OnRowUpdated.

The collection types follow the rest of the binding code. OracleArray becomes ArrayValue, and OracleArrayView becomes OracleRowList. TableTypeDescriptor now derives from OracleRowList, so ExtractValue can call GetRows on both kinds of view. Array and table descriptors are built with OracleRowList.FillItemProperties. The ObjectValue and ObjectTypeInfo accessors I need are now reached through members named e(), g(), c() and a(). Those names are unclear, so I still need to check that each one has the meaning of the call it replaces: field list, db type, field get and field set. The same check applies to NameUtil.a(dbType, false) in place of GetClrType. GetBoundValue takes a RowSource, and GetAdapter returns DbDataAdapterWithParamLiterals, so callers of both probably need a look.

There are a few edge cases. In the constructor that takes a connection string, the connection has to be assigned before the select command is built, because the command takes GetConnection(). In FillEmptyObjects I now iterate this table's own Columns. If anything still fills a separate inner table, that needs confirming. Only DBNull cells get a fresh ObjectValue, ArrayValue or TableValue, and a cell that already holds a value must be left untouched. The marker checks in the value-validity and CreateObjectValue paths must recognise ArrayValue.GetMarker(). Otherwise array columns would fall through to the base and stay uninitialised.

Other code that referred to OracleArrayView, OracleArray or OracleCommand2 through this table needs updating too. That includes the design-time serializer named in the attribute, which should be checked against the new public base.

Tests should pin down several behaviours. Each constructor should leave Connection and SelectCommand set as expected, including the (OracleCommand, OracleConnection) overload. Filling a query that returns object, VARRAY and nested-table columns should produce ObjectValue, ArrayValue and TableValue cells, with flattened field columns filled when flattening is on. The binding descriptors for an array column should come from OracleRowList. ExtractValue should hand back the underlying rows after edits. RowUpdating and RowUpdated subscribers on the table should fire during Update. The primary key detected during fill should appear in PrimaryKey.